The RLS2020I masking setting form still names its cell flags with an older set of values such as CELLFLAG_MASK_MODE, CELLFLAG_ERASE and CELLFLAG_MASKED_COMPLETE. The rest of the form and the sibling setting forms now use the shared MASKINGSETTING_CELLFLAGS values, so this part no longer lines up with them. I want the mode radio buttons and the four colour panels to produce the same flags the rest of the masking code expects. Otherwise the form either fails to build, or paints and stores mask cells differently from the other RLS setting forms.

In this part of the form, `_maskingFlag` is set in two places. The first is the two mode-change handlers. Checking `rdbSelectMode` in the first handler picks a mask mode, and in the second it picks a "full" mask. Checking `rdbDeleteMode` in either handler picks an erase flag. The second place is the four colour-panel handlers, where each one turns its own panel red and the others transparent, then picks a masked, masked-complete, full or no-mask-complete flag. All of these come from the older CELLFLAG_ naming. The neighbouring code of the same form now uses MASK, NONE, A1, A2 and B1 in its mouse/select mode switch, so the two halves of the form disagree.

I'll map each old value onto the shared members, taking the meaning from how the other code of the form uses them. Delete mode means no flag, so it becomes NONE in both handlers. The first handler's select mode becomes MASK. The second handler's select mode becomes A1, which is also the default the other code falls back to when the flag is NONE or MASK. For the panels, I follow the switch that highlights a panel from the current flag. There, A1 lights pnlColor3, A2 lights pnlColor4 and B1 lights pnlColor2, so those three panel handlers set A1, A2 and B1. pnlColor1 gets B2. I could keep the old names alive as aliases in the enum, but that would leave two vocabularies for one set of bits, and the sibling forms have already moved.

The edge case is pnlColor1. The highlight switch lights that panel for A1 | B1, not for a B2 member. I still need to look at the enum definition to confirm that B2 has the value that switch expects. If the values differ, clicking pnlColor1 and then re-entering select mode would not re-highlight that panel, and the switch or the choice of B2 would have to be settled. I also need to check that every other use of these flags in the project is off the CELLFLAG_ names. That includes the map drawing that consumes `_maskingFlag`, the save path, and the rest of the RLS2020I files now referencing `RLS2020ISettingFormCustomRes` and `MASKING_OPERATIONS`.

A test should pin the mapping down. Clicking each of the four panels should yield B2, B1, A1 and A2 respectively. Delete mode should yield NONE from both handlers. Select mode should yield MASK from the first handler and A1 from the second. Feeding each panel's flag back through the highlight switch should turn the same panel red.